When the program runs under Mono, an exception that escapes a form's Load or a menu handler, such as the one raised when the database is missing, is only printed to the console. Windows shows its message. The user should see the message under Mono too.

Right now the main form's constructor only calls InitializeComponent. Nothing else in it deals with exceptions that go unhandled on the UI thread. On Windows, WinForms shows an exception dialog with the message. Mono only writes the exception to the console, so a user running the program there sees nothing happen. Wrapping every Load and menu handler in Try/Catch would touch many places. Handling Application.ThreadException once, in the Formulario1 constructor, covers all of them. The handler shows e.Exception.Message in a MsgBox with an exclamation icon and the same "Mensaje del Sistema:" title the program probably uses elsewhere.

The handler is static, and more than one Formulario1 can be constructed, for example across tests. So I remove it before adding it, which keeps it registered only once. A test should raise an exception from a menu handler, for example with the database missing, and check that the message box appears with that text.